The invitation-fetching command is hard to read because its names describe the wrong things. The injected FriendRequestFactory is called ServiceContext. The confirmation dialog built in HandleError sits in a variable named as if it were a friends-data update request. The invitations passed to OnInvitationsFetched arrive under a name about challengeable friends. Anyone reading or maintaining this command has to work out what each item really is. The names should say plainly what they hold. Behaviour must not change at all: same requests, same error dialog, same logging, same stored invitations.

Right now FetchInvitationsCommand gets a FriendRequestFactory through an [Inject] property named ServiceContext. FetchInvitations and SubmitInvitations use it to create their requests. HandleError builds a ConfirmationDialogData from the ServiceBehaviour fields and hands it to ErrorDialogueService.ShowError, but stores it in a local called friendsDataUpdateRequest, which is not a request at all. OnInvitationsFetched takes an Invitation[] named challengableFriends, logs its Length and assigns it to the invitations field. None of these names matches what the value is. They look copied from other commands, which is probably how this happened.

I'm renaming the property to SocialRequests. That name tells a reader it is the factory for social requests, and it matches names like PlayerDataRequests and ClanRequests that other commands use. I considered naming it after the type, FriendRequests, but the factory builds invitation requests, so a broader name fits better. The local becomes errorDialog and the parameter becomes fetchedInvitations. Only names change. The request types, SetForceRefresh(true), the answer callbacks, the loading screen text key and the ShowError arguments all stay as they are.

The one rename with risk is the injected property. The [Inject] attribute stays on it, but I still need to check how the container resolves it. If the container matches by type, the new name is harmless. If anything binds or sets the property by name, through reflection, config or a test, that reference needs updating too. Inside this class, every use of ServiceContext must move to the new name. The backing field and setter body inside the property are not touched. The other two renames are local to their methods and have no outside effect.

There is no new behaviour to test. A useful check still exists: build the command through the container, confirm the factory property is filled in, and run FetchInvitations to see that a FetchInvitationsRequest is created with force refresh set. A second check is to call OnInvitationsFetched with an array and confirm the invitations field holds that same array.